The test helpers that answer message boxes force the dialog's result instead of pressing a button the way a user would. A dialog whose Yes, No or OK button is missing, mislabeled or wired to the wrong result still passes. They should click the visible button, Korean or English labels alike. The continuous-read prompt should also be tested for ending on both No and window close.

Right now Yes, No and Ok just assign DialogResult on the form, so the dialog's buttons are never touched. Pick already finds a button by text and calls PerformClick, but it lists "Open", "Save", "&Open" and "&Save" by hand. I want one helper that searches the dialog's descendants for a Button whose text, with any "&" mnemonic markers removed, is one of the given labels, then clicks it. Yes looks for "예" or "Yes", No for "아니오" or "No", and Ok for "OK", so the Korean prompts the program shows are covered. Removing "&" means "&Open" no longer needs its own entry, and Pick can call the same helper after filling in the combo box. I keep Single rather than First so that a missing button, or a dialog with two matches, fails loudly instead of clicking the wrong one.

In the series prompt test, I answer the first prompt with No and the second by closing the dialog. Pressing btnUIDLoop twice should record exactly two prompts, and lbState should stay empty afterward. That pins down that both ways of leaving the prompt end the series.